The XML doc comments in the rendering and model code are wordy, and in DataSet the example element has to be escaped as &lt;…&gt;, so it is hard to read in the source. I want short plain line comments that keep only the essentials. No behaviour should change.

Today DataSet carries a multi-line summary. It shows the Coordinates example with escaped angle brackets and explains format and stream. Get also has its own summary about returning null and matching the element's format. I am turning the class summary into two ordinary line comments. There the example can be written with literal brackets, and it still says what format and stream mean. Get's summary is dropped. The method's name and signature, with the FormatPattern check nearby, are what readers will lean on. BaseShape gets the same treatment: one line on fractional coordinates, and the IsValid remark goes. That remark only said whether there is anything to draw.

Nothing executable changes, so there is no behaviour for a test to pin down. The build is the only check. I still need to see whether any project turns on XML documentation output and treats missing-comment warnings such as CS1591 as errors. Removing summaries from public members could then break the build. The same change across the other files should follow this pattern.